The grid control for running apps no longer lines up with the runtime it talks to. The runtime's enumerations for change notices, cell edit styles, grid action requests, input mechanisms and result types now use different member names and in places a different set of members. As a result the grid refers to values that no longer exist. I want the grid brought back in step with the runtime so that it builds again and behaves as before: the same redraws on each kind of change, the same editors per column, and the same requests sent on clicks, keys, edits and sorting.

The grid reacts to change notices in its step-value handler. A row-added notice raises the count, or does a full redraw when the details say all data changed. A reset reloads the row count, the current selection and the revision from the parent through GetStepDisplayValue and SetupGrid. A delete or value change either reloads the same way or repaints only the named row or cell. A select notice moves the highlight. Clicks, arrow keys, committed edits, header sorts and row moves all become GridActionRequest calls to the parent, each tagged with a request type. The editor is chosen from the column's ResultInputMechanism. All of this is keyed on enum members such as TaskChangeType.Add, Reset, Delete, Value and Select, GridCellEditStyle.NotEditable, PickList and ButtonImage, and request types such as Selection, ValueChange and ColumnSort.

The runtime now names these differently, so every one of those references has to move. The mapping I intend keeps behaviour one for one. For change notices, Add becomes GridRowAdded, Reset becomes StepValueChanged, Delete becomes GridRowRemoved, Value becomes GridDataChanged and Select becomes GridCurrentRowChanged. For edit styles, NotEditable becomes GridEditNone and ButtonImage becomes GridEditFunctionButton, while PickList and PickDropDown become GridEditDropDownList and GridEditComboBox. For requests, Selection becomes CurrentRowChange, ValueChange becomes GridCellEdit, ColumnSort becomes UserSort, ExternalReposition becomes RowPositionChange and PictureButtonClick becomes FunctionButtonClick. For input mechanisms, TextField becomes TextBox, PickListFromStep becomes ComboList and UserEntryFromStep becomes ComboBox. In the host, the None change type that is dropped becomes BeforeStepValueChange, and string values are sent as ResultType.String instead of Text.

I could add a translation layer that maps the old names onto the new ones, but that only keeps two vocabularies alive. The grid has no reason to own its own copy of these names, so using the runtime's members directly is simpler and leaves nothing to drift.

Two places are more than a rename. The runtime now has a single FunctionButton input mechanism where there were Function and ExpressionFunction, so the click path and the editor switch test and case on that one member instead of two. The set of data types that get an editor also loses LargeString and Instruction, which the runtime probably no longer declares. String, Integer, Double and Function keep their editors. This is worth checking against the runtime's ResultType, so that no type that still exists and used to be editable silently loses its editor. ButtonPicture and PictureInImage keep their names. I still need to confirm that the runtime really keeps them, rather than assuming it does.

Edge cases stay as they are in the logic. A delete notice with null details, or with AllData set, still does the full reload, and a data-changed notice always reloads. The ComboBox mechanism still falls back to the typed text when nothing in the list is selected, both when the editor opens and when the edit is committed. On function cells, a click outside the image, or on a read-only or hidden column, still sends a row change and does not run the function.

A test should send each change type and check that the full reload happens exactly where it did before. It should click function cells inside and outside the image and check that FunctionButtonClick or PictureInImage is requested in the first case and CurrentRowChange in the second. It should open editors for TextBox, ComboList and ComboBox columns and check the drop-down style of each, confirm that a committed edit goes out as GridCellEdit with the column's data type, and confirm that a header click with sorting allowed sends UserSort.